When a bound control's binding has been removed from its DataBindings, ending an edit on Mono still writes that stale binding's control value into the current row. .NET drops such bindings entirely. Ending an edit should ignore detached bindings and write back only bindings the control still holds.

Today EndEdit walks every Binding in CurrencyManager.Bindings and calls WriteValue on each before base.EndEdit. I do this to match .NET's EndCurrentEdit, so the last-focused text box's value reaches the row. The trouble is that Mono's manager keeps a binding in its list even after it is taken off its control. That stale binding then pushes whatever its former control shows into the row, which .NET never does because it no longer has the binding.

Rather than trying to prune the manager's list, which belongs to Mono, I filter at the point of writing. A binding with a Control is written only if that Control's DataBindings still contains it. A binding with no Control is still written, which keeps the existing behaviour for that case. A test should pin down two things. First, after removing a binding from a text box and editing that box, EndEdit leaves the row's value unchanged. Second, a live binding still writes its typed value.